When the scroll menu's items don't fit in the available width, they are shrunk at start-up. As soon as the player scrolls, the item that stops being the centre snaps back to full size, and the new centre item is magnified to 1.25 of full size instead of 1.25 of its shrunk size. On narrow screens the arena selection then shows oversized, mismatched items. After scrolling, non-centre items should keep the shrunk size, and the centre item should be magnified relative to that size.

Initialize works out shrinkSizeIfScrollItemsDontFitMultiplier, which is available width over needed width when the items don't fit and 1 otherwise. It builds a local shrinkScale vector from that value and scales the items with it. The code that handles a change of centre item doesn't know this scale. It resets the outgoing centre child to a hard-coded (1, 1, 1) and sets the incoming one to a hard-coded (1.25, 1.25, 1). Whenever the shrink is below 1, the first scroll undoes the shrink on those two items.

The fix is to keep the shrink as state instead of a local. I'll make shrinkScale a field, defaulting to (1, 1, 1), and have Initialize assign it. The reset then restores shrinkScale, and the magnification becomes (1.25, 1.25, 1) scaled component-wise by shrinkScale. I could read the scale back from a neighbouring item instead, but that breaks if the neighbour is itself the magnified centre. A stored value from the one place that computes it is simpler. When the items fit, the multiplier is 1, so the stored scale is identity and the behaviour stays as it is now. The default covers the case where Initialize hasn't run yet. The z of the magnified item ends up as shrink times 1, matching the reset items' z.

A test should open a menu whose items don't fit, with the second child as the centre. It should assert that the centre's x scale is 1.25 times the first child's. After one scroll right, the first and second children should have equal scales, so the de-magnified item has returned to the shrunk size rather than to 1.